Settlers sent to the elevator while it is descending walk onto it anyway, because the check meant to hold them back only looks for the elevator moving up. That check is being corrected, which breaks the selection tests' `RideDown` scenario: it depends on Ada and Cy boarding an elevator already on its way down. The scenario still has to leave both settlers riding the elevator in the jungle, with beetles there, by a legitimate route.

In `State_Settler_Elevator` the guard compares the status to `MOVING_UP` twice, so a settler heading for a descending elevator never returns `EntityState.Idle` and keeps walking onto it. With the second comparison changed to `MOVING_DOWN`, `RideDown` no longer works. It box-selects Ada and Cy, right-clicks the elevator while it is going down, and waits, and that only worked because of the faulty guard. I could loosen the test's final assertions, but it should reach the same end state through normal play. So I first pull the lever to bring the elevator up from the jungle. Then I box-select Ada and Cy and send them to it. I right-click it once more so both slots fill, and pull the lever again to take them down. I assert `ElevatorStatus.IN_JUNGLE`, and both settlers stay `IN_ELEVATOR`.

The new route has a side effect. Per the comment I'm writing, the elevator's trip up with no one below clears the jungle, so the beetles the later selection tests rely on are probably gone. I take the inactive "Beetle" object found through `Resources.FindObjectsOfTypeAll` as a template. I instantiate two copies, at (410, 0, 318) and (412, 0, 320), and set their `locationStatus` to `IN_JUNGLE`. Whether the dependent tests pass with these beetles still needs a look.